Each test base class carries its own copy of "start a new game and load a scene", and the copies have drifted. The items tests skip the brightness prompt and still strip the player's dissolve script by hand. All suites should enter play the same way the game does.

Today the items tests' Play boots, clears the profile through Profile, loads the scene and steps until Welmerio_PlayerControl.Instance exists. It then destroys any Welmerio_PlayerDissolve on the player, waits 8 s and takes Alex from the instance. It never clicks "Brightness" as the menu, player and mistic tests do. The dissolve workaround dates from when the dissolve copy's script sat on the player himself. The menu tests' comment says to drop it once the player area moves it to the dissolve prefab, so I am treating that as merged. If it is not, Alex would be ended mid-test.

I'll put one helper in GameTest, taking the scene, an optional profile setup and a wait. It boots, clicks Brightness, clears the profile, applies the setup, loads the scene, waits and returns the player instance. The items tests then call it with no setup and 9 s. There is no step loop any more, so the player has to exist once the wait ends. That is why the wait is a little longer than the old 8 s. The menu, AI, puzzle, mistic and player bases move onto the same helper, and the player tests lose their own Play. The assert that the state is Playing stays; a test should still pin that down and check that Alex is not null after the wait.